Across the codebase, prefab instantiation results are still cast back to GameObject, with "as GameObject" in some places and an explicit (GameObject) cast in others. The casts are noise, read inconsistently, and the "as" form hides a type mismatch as a later null. The instantiation call sites should read uniformly and drop the casts.

In this spot, the puzzle-piece prefab comes back from ResourceManager.sharedManager.LoadPrefab as a GameObject. It is passed to GameObject.Instantiate, and the result is cast with "as GameObject" before GetComponent<PuzzlePiece> is called on it. Instantiate probably has a generic overload that returns the same type as its argument, so the cast is redundant. Worse, if the inferred type ever changed, "as" would silently yield null and the failure would show up later as a NullReferenceException instead of a compile error.

I'll drop the cast and rely on the typed return, not switch to a hard (GameObject) cast, because some files already use that form and the aim is one consistent style. The same cleanup applies at every call site that passes a GameObject-typed prefab. Calls on an Object-typed value, such as a raw Resources.Load result, need a look before I touch them, since removing the cast there would not compile. Behaviour should not change. I'll run a compile check across all the edited files, plus a quick run of the puzzle-piece spawn, to confirm the PuzzlePiece component is still found.